On a cluster's cost page, the valid-from and valid-to years of a cost row show the stored zero-based year indices. A user expects operating years counted from 1, so a row meant for years 1 to 3 gets entered wrongly. The page should show and accept years counted from 1 and store them correctly.

Kosten currently exposes validfrom and validto only as they are stored: zero-based offsets into a cluster's operating years. The cost page, KostenControl, probably binds its grid straight to these fields. A user typing 3 into validto then gets a row that runs through the fourth year. I don't want to change the stored meaning, because the simulation and saved files likely read validfrom and validto as zero-based. So I give the partial class Kosten two view properties, validfrom1 and validto1, that add 1 when read and subtract 1 when written. Both are marked XmlIgnore so serialization keeps only the original fields.

KostenControl still needs to bind its columns to these new properties. The test addresses cells as "validto", so the grid column names probably have to stay the same while their DataPropertyName changes; I need to check that. The park test should enter costs through the page instead of building Kosten objects directly. It should set validto to 3 on a three-year park and still get the same present value, which proves that year 3 is included.